Two problems in the group editor. Adding a camera that is already in a group lists it a second time and inserts it into the group again. Creating or refreshing the group list leaves no group selected, yet the camera list still shows the old group's cameras. A group should never hold duplicates, and with no group selected the camera list should be empty.

CreateGroupList clears listViewGroups and the combo box items and text, so no group ends up selected. It never touches listViewCamera, so the previous group's cameras stay on screen as if they belonged to nothing. I'll clear listViewCamera.Items there too, so the view stays empty until a group is chosen again. In the add-camera loop, every checked item in chkListBoxCamera is added to listViewCamera and passed to GroupCam.InsertCamToGroup with no check, so re-adding a camera duplicates it both on screen and in the data. I'll skip a checked item when listViewCamera already has an item with the same text, using FindItemWithText with prefix search off so that a camera name is not matched by a longer name that starts with it. I rely on the list view reflecting the group's contents. That only holds if selecting a group fills it, which probably happens but still needs a look.

The existing test adds cameras after creating the second group, and that breaks now. It should add CAM01 and CAM03 to Parking, check they are listed, and then create Brama and assert the camera list is empty. After that it reselects Parking through comboBoxGroup before deleting a camera. A further test should re-add an already listed camera and pin that it appears only once.